There is no coverage today for a returning player whose idol has a second class opened and selected. The home screen should still reach its main loop for such an idol, she should play her home greeting, and no exceptions should be raised, the same as for a first-class idol.

The existing tests build a returning player and walk from start to home through the bonus screens, but they probably leave the character on her default class. That leaves the class-dependent home path unexercised. Class id 2 likely selects different models or animator setups, and a missing asset or controller there would surface only for real players who have advanced their idol. I want a test that forces both mst_class_id and open_mst_class_id to 2 on the single character from ReturningPlayer(), then goes through StartToHome() and ThroughBonus().

The test has to pin down three things. There is exactly one character, checked with Assert.Single. The main character's animator, fetched from CActorManager, is in the "HomeGreet" state on layer 0. Player.Exceptions stays empty. Setting both ids matters, because choosing a class that was never opened could be rejected or fall back to class 1 and hide the case. If the test fails, the home code for class 2 still needs a look.